The test helper can only boot the engine and clear PlayerPrefs. That is not enough to test the game's flows. A test has no way to start a scene with chosen saved progress, click a UI element, or check whether a label is visible and what it says. Tests that drive the menu and the loading screen need these steps.

Today the test helper has a single Boot method. It boots the engine in a fresh temp directory and deletes PlayerPrefs, and it writes out the UnityEngine namespace on each call. The new start tests need more. They need to load the "Menu" scene with LocalDB in its usual state, and sometimes after setting something such as LocalDB.selectCar first. They also need to click a path and read whether a UI node is active and what its UILabel says. I'll add a Load that boots, runs LocalDB.Init, calls the optional prepare hook, registers the scenes, loads the scene and runs two frames. The hook runs after Init and before the scene exists, so it sets saved progress the way a returning player would have it. I'm fairly sure the two frames give the mediators time to register.

I'll also add three small helpers. Click goes through UICamera.Click and then advances one frame, so the effects of the click land. Shown checks activeInHierarchy, not activeSelf, so a child of a hidden dialog counts as hidden. Text reads the UILabel of a node. Importing UnityEngine tidies the existing calls. The StartTests should pin down that the menu buttons are visible and that the loading progress only goes up.